ClimbRuleTests has its own copy of the "player walks up to a climbable wall" setup, which nearly duplicates the one in ClimbTests. The two can drift apart. The rule tests should share the ClimbTests scenario and add only their grapple surface.

Right now ClimbRuleTests.AtWall loads a scene with a floor, a climb wall at (0,0,3), a grapple surface at (0,8,6) and a player at the origin. It then runs 0.6 s idle and 0.8 s holding W. ClimbTests.AtWall already builds the same floor, wall and player, and takes an optional Action that runs after the player spawns. So I can pass the grapple surface in through that hook. The helper is private today, so I'm making it internal so the other class can call it. I'd rather do that than move it into a new shared fixture.

I still need to confirm that the ClimbTests helper runs the same 0.6 s then 0.8 s-with-W sequence afterwards. If its timing differs, the rule tests start from a different state. There is also one ordering change: the grapple surface now spawns after the player instead of before. That probably doesn't matter, but any component that looks up surfaces in Awake or Start would care, so I'll check. The existing rule tests should pass unchanged, and that confirms the player still reaches the wall with the grapple surface present.